When a country is conquered, the banner meant to name it only shows the continent. The country name gets overwritten, so players can't tell which territory they just took. The banner should read the country name, then a comma, then its continent.

In GameViewController, the conquest banner code sets textConquistedCountryBanner.text to AttackToCountry.text. On the very next line it assigns ToContinent to the same text. That second plain assignment throws away the country name, so the banner shows only the continent. The colour setup from currentPlayerAddTroopImages[0] and the activation of imageConquistedCountryBanner are fine and stay as they are.

The smallest fix is to append instead of assign: keep the first assignment and add ", " plus ToContinent to it. That way the country comes first and the continent follows. I could have built the whole string in one interpolated assignment, but appending keeps the existing structure and changes as little as possible. One edge case: the banner width is read from sizeDelta and then animated open from zero. A longer string may need to fit that width, and I should probably check for clipping. A test should show that after a conquest the banner text equals the attacked country's name, followed by ", " and its continent.